The backup code no longer fits how the Eulear framework property item ids are organised, so it will not build against them. The backup serialisation files, including this one, need to resolve those ids again without changing what gets backed up or restored.

This file pulls in the framework ids with a static import of PropertyItemIds.Framework. That only works while Framework is a type whose members can be imported. The sibling backup files already import the other id groups, such as MCE, MCNS and WNR, as ordinary namespaces. VoicePrompts follows the same pattern, with a static import of a class inside its namespace. So Framework probably needs to become a namespace import too. I'll do that and keep the VoicePrompts static import as it is.

Any place that names ids through PropertyItemIds must still resolve to the Eulear type. This file also imports DORRAVEL.Eulear.PropertyItems, which may well offer a clashing name. An explicit PropertyItemIds alias to the DynamicHearing namespace pins the lookup down. That is better than fully qualifying every reference. The same two lines go into the other backup file that had the static import. Unqualified framework id names in this file still need a look to confirm they resolve under the new import. A build, plus a round trip of a backup through save and restore, should show that the same property items come back.